The buttons on this inventory transaction screen that open Sales Return, Payment and Receipt pass old numeric form and voucher codes. The sales return and account voucher screens now expect text codes and names, so these shortcuts no longer match. Each button should open its screen under the right voucher type and caption, and rights checks should apply as they do from the main menu.

Today the sales return button builds frmSalesReturns with 200 and a style number from Convert.ToInt32(frmSalesReceiptsGarrirel.STYLE). The payment and receipt buttons build frmAccTransaction with the numbers 118 and 119 plus other bare integers. Elsewhere the account voucher constructor is already called with quoted codes such as "13002" and names like "Payment". UserRights.HasShowRight is also called with strings. So these integer calls are out of step with the text-keyed form and voucher identity. I won't patch this by converting the numbers to strings in place. The old integers probably don't match the new keys, and the dependency on the receipts form's STYLE should go anyway.

My plan is to pass "SR" and "Sales Return" for the return screen. For payment and receipt I'll use the shared VoucherType.Payment and VoucherType.Receipt constants in both code slots, with captions "Payment"/"Receipt" and sides "Cr"/"Dr". Those constants point at the main menu's voucher types, so these shortcuts stay in line with it. The screens are still opened with Show(), so this form stays usable. I still need to check that the sales return screen's rights lookup on FormCode accepts "SR". A test should open each screen and confirm its voucher type, caption and debit/credit side, and check that rights are applied.